Design-date text entered in the DTOs is parsed by trying every culture in enumeration order. An ambiguous date like "03/04/2021" can therefore have its day and month swapped. Dates should be read the way the user's current culture writes them. Other cultures should only act as a fallback.

The date setter here, and the DesignDate setters in the sibling DTOs, loop over CultureInfo.GetCultures(CultureTypes.AllCultures). Each one keeps the first culture whose TryParse succeeds. Where shown, the setter then stores the parsed date as a current-culture short date. The enumeration order has nothing to do with the user's locale. So whichever culture happens to come first and accepts "03/04" decides between day-month and month-day, and the value can silently flip when it is stored.

The smallest fix that keeps the fallback is to prepend CultureInfo.CurrentCulture to that sequence with LINQ's Prepend. That needs a System.Linq using. I could instead call TryParse with the current culture once before the loop, but Prepend keeps one loop with one break-out path, and I can apply the same edit across all the DTO setters. Text that no culture parses still leaves the previous value untouched.

The current culture is also visited a second time later in the enumeration. That only costs a redundant attempt.

While touching the SpecialStructuralWalls and StarterBars DTOs, I'll also guard the null dereference in the SelectedInsertMaterial setters.

A test should set CurrentCulture to en-US and then fr-FR, assign "03/04/2021", and assert the month and day come out accordingly. It should also check that unparseable text keeps the old value.